When a monster gains several levels from one XP award, the XP bar refills once per level and the stats and preview update each time. The level numbers beside the bar do not follow: they stay on the old values, or skip straight to the final level. Each step should show the level that the bar is currently filling.

IncreaseMonsterXP adds all the XP to the monster at once, so monster.Level is already final. The bar then animates the remaining level-ups: each time the bar fills, it decrements levelUps, resets shown to 0, refreshes statsText and calls monsterPreview.LevelUpMonster. The bar does not touch the level labels, because it has no reference to them. The screens set those labels themselves, probably from the final level. So the numbers either lag behind the bar or jump ahead of it.

I'll give InfoBar public LevelText and NextLevelText fields and update them inside the level-up step. After the decrement, the displayed level is monster.Level - levelUps and the next one is that value plus 1, formatted with "N0" to match. Both scene builders (the end-battle screen and the monster info screen) must assign these fields when they create the XP bar, otherwise they stay null. I still need to check whether any other InfoBar user calls this coroutine. A test should award enough XP for two or more levels and check that the labels step through each level and finish on the monster's final level and the one after it.